After a match timer (scaled or unscaled) is stopped and then restarted, its elapsed time still includes the time gathered before the stop. Time from an earlier run leaks into the next. A reset should make both timers count from zero again.

Both UnscaledTimer and ScaledTimer keep a running total in m_accStopTime. ElapsedTime returns the time since m_startTime plus that total while running, or the total alone when stopped. ResetTimer moves m_startTime and m_stopTime to the current time, but it deliberately leaves m_accStopTime alone, and comments in both classes say so. RestartTimer probably goes through ResetTimer, so a stop followed by a restart keeps the old seconds. The fix is to zero m_accStopTime in ResetTimer in both classes. I prefer that to patching RestartTimer alone, because a reset that keeps old totals is the surprising part. I also update the doc comment in ScaledTimer and reword the ElapsedTime example so "restarted" is not confused with a reset.

The test should loop over both GameManager timers. It starts each one, runs about 1s, stops, restarts, runs 0.5s, and checks that ElapsedTime falls between 0.4 and 0.6 rather than near 1.5. Other callers that relied on totals surviving ResetTimer still need a look.